The XML doc comments on EnrollmentRequest, the model for enrollment requests, cite internal planning artefacts such as "Stage 16 week-2 lab verification", "ADR-0003", "Stage 24 Phase 3", "UC1" and "SCOPE-FINDING-005". Readers of the API docs have no access to those labels, and they go stale as plans move on. The comments should explain each property's purpose and behaviour on their own terms, with no project-milestone or finding references, while keeping every technical statement accurate. Other model and engine comments are being cleaned the same way.

Three summaries on EnrollmentRequest lean on internal bookkeeping. The AdUserPrincipalName summary explains that the UPN is paired on the data model "after Stage 16 week-2 lab verification surfaced" the gap. PreserveRequestedSubject cites ADR-0003, says "Stage 24 Phase 3" turns the flag on, and mentions "UC1" and closing SCOPE-FINDING-005. AuthenticatedUserSid says it "Closes SCOPE-FINDING-005". These references mean nothing to someone reading IntelliSense or generated docs, and they date the comments.

I want to remove the labels without losing the technical content. So I keep the real rationale and only drop the history: the UPN is paired because only AD knows the cert's UPN and the request DB does not hold it. The flag is enabled per-template for AD-docked templates, meaning AD user certificates. Authenticated-SID stamping makes SID assertion impossible to invent within the confidential profile. I reword each sentence so it still reads as a complete statement instead of just cutting phrases. The property names, types, defaults and the precedence order described for AuthenticatedUserSid stay exactly as they are.

This is the same sweep going through the other models and the CA engine, which carry similar ADR, Stage and ticket tags. I keep the tone consistent with those files. Nothing behavioural changes, so no test needs new assertions. The only thing to check is that the build still produces valid XML docs, with the cref targets intact and the tags balanced across the rewrapped lines.